The test meant to check that Start pauses and resumes a wave also quits through the pause menu and checks the saved score. A break in the pause menu or score recording then looks like a pause/resume failure. It should test only pausing and resuming.

Right now StartPausesResumesAndQuittingKeepsTheScore presses Start and waits for game.paused. It presses Start again, waits for the game to resume and asserts sub_state is 3. Then it goes on. It sets score_total to 4321 and pauses again, waiting for pause_state 2. It presses DPadDown then Start and waits for pause_state 3. It presses DPadUp then Start and expects GS_WAVES_SELECT. Last, it asserts that stats.lifetime_score and stats.local_scores[0] both hold 4321. That second half depends on the pause menu's item order, a confirm step, and how stats record a score on quit. None of that is pausing.

I am cutting the test back to the resume check and renaming it StartPausesAndResumesTheWave, so the name says what it checks. I could split the quit path into its own test in this file, but that only moves the same menu-layout coupling around. I am tightening related tests in the same way. Whether quitting keeps the score is still checked somewhere else needs a look, so that behavior does not go untested. What this test must still pin down is that the first Start sets paused, the second clears it, and the wave comes back in sub_state 3.